The test for pressing the Source key twice only checks that the focus lands on the second tile of the Sources row and that a focus log line names HDMI 1. It does not check that the TV actually switches to the focused source once the focus rests there for the timer's two seconds. The test should cover that switch. It should also find the focused tile by its label, not by a fixed item position.

Right now the test sends two XF86Source presses. It then checks that the dump has a line for 'ItemView0-1' ending in " focused", and it waits up to 30000 ms for a "SetFocus to s/source.layer.hdmi@HDMI1" log line. That ties the test to a view name and a focus log message. It says nothing about whether the source is ever switched, and switching is the behaviour users care about after focus settles.

I'm renaming the test to say what it now pins down. It waits for the "launch request:" line and asserts that it asks org.tizen.tv-viewer for change_source=13. 13 is probably HDMI 1's source id, which I still need to confirm. After that I take a dump and find the AcceleratorTileWrapper line marked " focused". That line must exist, with a clear message if it doesn't. Among the lines after it, up to the next AcceleratorTileWrapper, one must end with text="HDMI 1". Scoping the search like this means a label from another tile can't satisfy the check. It also means the test no longer depends on item index naming. I also need to check that Skip and TakeWhile have System.Linq in scope.